The cross-server war panel and the KOF (King of Fighters) panel have no coverage in the arena/tribe scripted player tests. Nothing checks that the cross-server panel lists the top entries, victory points and challenge count, or that a KOF lineup can be set, matched and fought. Nothing checks that the cross-server war is refused below food chain 45, or that a filled KOF slot cannot be swapped out. I want tests that pin both the working paths and these refusals, so that changes elsewhere in the game logic cannot quietly break either panel.

Both panels already exist in game code, and the scripted player harness can drive them. The existing tests in this class run a login script through PlayerRun.Run and assert on the text the run prints, such as "ranshao/gjCount: 挑戰次數:1". So the work is test-only. I do not plan to touch the game scripts unless the new assertions expose a real fault, and that still needs a look once they run.

The tricky part is getting each panel into the state the scene holds it in. Both panels sit closed under Window/dialog. Their components probably count their children when they are enabled: the cross-server panel looks for itemParent/t1…t3, and the KOF panel for RoomContent/r1…r3. If I add the component to an active object with no children, the counting runs against nothing. So the script first adds the object as an Image and closes it through UIUtilManager.setActiveForAnim with False. Then it adds the component type and the named children, and opens it again with True, waiting between the steps. Both tests need this sequence twice, so I put it in a small static helper instead of repeating the script text. Calling the panel's methods straight on a fresh object might look simpler, but it would skip the enable path I want to cover.

The happy-path test runs each panel in its own session with the "IJ" overlay, which probably gives a player who meets the food-chain requirement and has live opponent data. For the cross-server panel it calls KuaFuZhan.worldPk 1. It asserts the second top entry's coloured server name and player name, the sized victory-point text, "挑戰次數:5", and that the run reaches WorldSynPk/startWorldPk. For KOF it calls modelClick 2 and picks the first creature in the spawned selectMo(Clone) list. It confirms through CoMonSelectUI.okClick and the DialogisOK dialog, then calls ClickMatch and waits long enough for a fight. It checks the slot labels "[10]火龍" and "[8]石巨人". It checks that the remaining count goes from "剩余 3 次" to "剩余 2 次", and that the match message names "二區 阿強". It also asserts no "Exception" appears, since a null child would surface there.

The refusal test runs both panels in one session without the overlay. The cross-server call has to print "食物鏈45才可以參加榮耀的跨服戰！" and must never reach startWorldPk. On the KOF side, it picks slot 1 and goes through the same select-and-confirm steps. It expects the notice "上陣完畢后不能更換生物，每日零點重置陣容" and no "Kof/kofBattle" request, because slot 1 is presumably already filled without the overlay.

The edge cases I am pinning are these: a player below the level gate; a slot already filled that must stay filled; and the remaining-count text changing only after a real match. The top-entry and victory-point strings include their markup and newline escapes on purpose, because the layout is part of what players see. The waits are generous, especially the 200 frames after ClickMatch, to avoid flaky timing.